Where we spawn prefabs at runtime (level spawn point, goal, bonus star, and the store panel opened from the pause menu), the results of Instantiate are cast to GameObject even though no cast should be needed. The pause menu even casts twice in one line. This noise makes the calls harder to read and keeps an old style alive. The calls should read cleanly with the same behaviour.

In LevelTemplate, the spawn, goal and star objects are each made with Instantiate followed by "as GameObject". In PauseButtonsManager.OpenStore, the store panel gets both a "(GameObject)" cast and an "as GameObject". Unity's generic Instantiate returns the same type as the original it is given. If spawnPrefab, goalPrefab, starPrefab and StorePrefab are declared as GameObject, which I still need to confirm, the casts add nothing. The assignments compile without them, and the objects created, their positions and the SetParent calls stay exactly as they are.

I'm dropping the casts rather than switching the fields to Object or adding helpers, because the generic overload already does what we want. The edge case to check is a prefab field typed as Object or as a component. Then the un-cast call would no longer compile, or would return the component and not the GameObject, so each field's declared type needs a look. This needs no new test beyond a compile and a quick play-through: the level should still place spawn, goal and star (the star only when BonusStarAvailable is true), and the store panel should still open under the canvas.